The header comments in the KP domain classes point to controller parts by bare numbers such as "CntrlHarmonogramy.2". Those numbers say nothing about what the part does, and they no longer match how the parts are named. The comments should point to each part by its descriptive name, so readers can find the code they refer to.

The header comment of the KPCzPBilans domain class says its fields come from a constructor called in "CntrlHarmonogramy.2", the closing of the time-record ledger. The controller parts now carry descriptive names, so that number no longer leads anywhere. The part that does the ledger closing is EwidencjaZamkniecie, and the comment should name it that way. The existing wording already says "zamknięcie ewidencji", which tells me the reference is to that part.

The other headers need the same fix, and I make each one from its own context. In KPCzPEwid and KPCzPOdbiorWolnego, .3 becomes OdbiorWolnego. In the powiązania row, .6 becomes WydrukSkladnikow. In KPKOPWarunkiSzczegolne, .10 becomes WarunkiSzczegolne and CntrlExpZus.3 becomes CntrlExpZus.Raporty. The controller header lists .2/.3/.4/.7, which become EwidencjaZamkniecie/.OdbiorWolnego/.WydrukEwidencji/.WydrukGodzinPracy. Only the part reference in each comment changes; the rest of the wording stays the same. Since this is comment text only, there is no behaviour to test. I should still search for any remaining numeric part references so that none are left stale.